The runtime's concrete wrapper for native modules, ImpModule, cannot yet unload, initialize or uninitialize its native module, and it cannot report the module's name or handle. Callers holding a module object need these members to work, passed through to the native engine.

ImpModule today has only its constructor, which takes an unmanaged pointer and an autoDelete flag and hands both to the base class. It offers no overrides for Unload, Initialize, Uninitialize, Name or Handle. The file also imports NordaRia.Internal and NordaRia.Unmanaged. The other wrappers are being filled in the same way, and they no longer reference those namespaces either, so I am dropping the two usings here. Whether anything else in this file still needs them has to be checked at compile time.

Each override gets the native module pointer from GetImpObj and passes it to the matching Module1 entry point: ModuleUnload, ModuleInitialize, ModuleUninitialize, ModuleGetName and ModuleGetHandle. Name converts the returned native string through Module1.GetStringChars, which is how ImpDwgFiler.ReadString does it, so strings are handled the same way everywhere. The Module1 entry points are DllImports into the native engine, and the engine is not part of this project. A test without the engine should therefore expect DllNotFoundException when a member is called, and should check that each member compiles against the base signatures as overrides.